Script steps write to the run log with their own copy of the append-and-ignore-failures logic, separate from the logging ScriptForm does for its own lines. The two can drift apart. All log lines for a run should be written one way, in one place.

Right now the abstract step class's WriteToLog opens a StreamWriter in append mode on the given file. It writes one line, closes the writer, and catches and swallows any exception so the script keeps running. ScriptForm has its own WriteToLog(logFileName, text), which probably does much the same thing. Because there are two copies, a fix or format change in one will not reach the other. I plan to make ScriptForm.WriteToLog static and have the step's WriteToLog just forward to it. With that done, the System.IO using in the step file is no longer needed.

The step method keeps its public signature, so derived steps and callers do not change. Making the form method static means I need to check that it does not read any instance state. I also need to find the existing calls to it; they should still compile, because C# lets a static method be called by its simple name from inside the class. A test should confirm that a step's WriteToLog appends exactly one line per call to an existing file. It should also confirm that a write failure, such as a bad path, still does not throw, provided ScriptForm's version swallows errors the way the old step code did.